If the search panel is destroyed while a friend request sent from it is still waiting for a reply, the connecting icon stays up after the reply arrives. Its touch block then keeps the whole screen frozen. The icon should always be hidden once the request is answered, whether or not the panel still exists.

In PanelFriendSearch the friend command calls SequenceManager.ShowProgressIcon(true) before it sends the request. The callback from DataManager.accessor.friendCommand first asserts and then checks `this == null`, returning early if the panel is gone. ShowProgressIcon(false) is only reached after that guard. So when the panel has been destroyed before the result comes back, the icon is never hidden. The guard is right for the panel's own work, such as destroying _targetItem, dismissing _cmnDialog and adding the Panel_Common child. Hiding the icon, though, is global state owned by SequenceManager and does not depend on the panel. I could add a second hide call inside the early-return branch, but moving the single call above the assert and the guard covers both paths with one line. Nothing else in the callback needs to change.

The test I'm writing goes to the Friend sequence with a loading transition, searches for an ID, and taps the request button. It checks that the result dialog's OK button is not there yet and that LoadingTransition's _connectingIcon is active. Then it destroys the panel with DestroyImmediate, runs until idle, and asserts that the icon is no longer active.